When a player levels up a second time in the same session, the level-up popup no longer appears, and that level's reward can't be claimed. Every level-up should show the popup and let the player claim its gold, including several level-ups in one run.

In the MainMenu reward panels setup, the level-up prefab (Pref_popupPlayerLevelInfo, a PopupPlayerLevelInfo) gets no configuration, so its UiElement keeps the default behaviour of disabling itself when hidden. The first level-up shows it fine. After it is claimed and hidden, though, the object is disabled. Each later level-up starts its show on that popup, probably through a coroutine or update on the component itself, and so it cannot run while the object is inactive. The popup then never becomes visible again.

The smallest fix is to set disableWhenHidden to false on that element in the same MakeAsset block where the reward video popup is set up. The alternative is to re-activate it in the level-up trigger code, but that spreads the knowledge into gameplay code. I'll also update the header comment. The room test should keep going after the first claim: add guests to reach level 3 in the same run, assert the popup is visible, claim, and check that gold rises by the further 100.